In the launcher-hosted game, the dragon screen's list isn't set up the way the real scene would set it up. The dragons aren't arranged under their scrolling container with proper spacing, and the list may not be sized for every dragon. Because of that, a player can't select a dragon and buy it. The dragon list should lay out and scroll like the ninja list does, so that tapping a dragon and choosing it sends the unlock request and spends the coins.

The launcher keeps two tables for scene-built components. One gives array sizes keyed by field, for example one CSCharacterControl.ObjItems per NinjaName. The other is the Arranged map from component type to a layout action. CSCharacterControl is handled by ArrangeList, which sets spacing, show distance, enlarge factor and factor on the list. It then reparents each item under TrItemsContainer. CSDragonControl has no entry in either table. Its ObjItems probably isn't sized to the dragons, and its items aren't placed under the container its scrolling moves. So selecting a dragon, and the isTreasureMove animation that follows, can't work properly.

I'll add a size entry for CSDragonControl.ObjItems and an Arranged entry for the dragon list. ArrangeList takes separate list and container arguments and may be tied to the character control's type, so I'll write a small ArrangeDragons for the dragon control instead. It sets IitemSpace and intShowDis to 70, flEnlargeFactor to 0.5 and factor to 5, then parents every item under TrItemsContainer.

The count of 5 should be checked against the DragonName enum. The test's dragon helper needs to wait a couple of frames after the panel appears, because Start lays out the list a frame later. The new test should tap the second dragon and wait for the move to finish, then choose it. It should then check that unlock request 20 carries index "1", that the green dragon unlocks, and that both the server and the bank show 10000 coins left out of 40000.